The pooling code in FuelManager carries needless noise. It casts the result of Instantiate with a redundant "as GameObject", and it keeps single-use locals such as K and the misspelled fuelTransofrm that exist only to call one method. The sibling managers have the same clutter. The goal is a tidier, more readable FuelManager that behaves exactly as it does today.

Right now GetFuel and GetFuelExplosion call GameObject.Instantiate on a GameObject prefab and then cast the result with "as GameObject". Instantiate already returns the prefab's type for these calls, so the cast is dead weight. Dropping it leaves the type of G unchanged and changes no behavior. FuelAccess stores the Killer component in K only to call Kill(2f, parentFuel) once. The placement loop stores the Transform in the misspelled fuelTransofrm only to call SetParent(section). I'll chain those calls directly. That also removes the typo without a rename.

Inlining keeps the same null behavior. FuelAccess already returns when fuelExp is null, and the loop returns false when fuel is null, so the chained calls only run on non-null objects. If the explosion prefab had no Killer, the chained call would throw just as it does now, so nothing gets worse. I'm deliberately not touching the pooling logic, the canInstantiate branches or the 2f lifetime. BlockManager and CarMover get the same kind of cleanup so the style stays consistent. There is no new behavior to test. A quick check that fuel spawns under its section and that explosions still get killed should be enough.